LookupCache serialises lookups on its own static lock object, separate from the lock the underlying cache uses for its stored objects. Lookups and the base cache's own operations are therefore not mutually excluded. Unrelated LookupCache instances also block each other. Lookups should synchronise with the cache they read and fill.

Today the indexer-style accessor checks whether `lookupName` is one of `_vegetativeSpeciesLiookups`. Either way, it enters `lock(LockObj)` and returns `InnerThis(lookupName)`. `LockObj` is a private static object, so every LookupCache in the process shares one monitor. That monitor is probably not the one the `Utility.Caching.Cache` base uses when it touches `_CachedObjects`. A lookup that populates the cache can then interleave with a base-class add, remove or clear on another thread. Meanwhile two independent caches contend for no reason. I will drop the static field and lock on `_CachedObjects` in both branches, so lookups share the base cache's per-instance monitor.

The existing comment relies on the lock being re-entrant. Monitor locks are re-entrant, so if `InnerThis` calls base methods that also lock `_CachedObjects` on the same thread, that still works. I still need to confirm in the base class that `_CachedObjects` is accessible here, is never null, and is never reassigned, since locking a field that changes identity would quietly split the lock. The two branches are now identical; I am leaving that as it is. A test should run concurrent lookups alongside base-cache mutations on one instance and check the cache stays consistent. It should also check that two instances no longer serialise each other.